When a record arrives without its own InterchangeID, the containerizer sets both the returned ID and the record's ID to "0". It should use the interchange's own reference instead, so records keep a meaningful identifier. It should fall back to "0" only when that reference is also empty.

Right now interchangeID starts out as iInterchange.Reference, but that value is always discarded. If interchange.InterchangeID is non-null and non-empty, it overwrites interchangeID. Otherwise both interchangeID and interchange.InterchangeID are set to "0". The comment even says the Reference is never the result. So any interchange whose record lacks an ID loses its real reference and collapses to "0". Many such records probably end up looking identical.

I'm adding a middle branch between the two existing cases. An ID already on the record still wins. Failing that, a non-null, non-empty reference is copied onto interchange.InterchangeID, and interchangeID already holds it. Only when both are null or empty do we fall back to "0". Empty and null are treated alike for the reference, as the existing check does for the record ID. I'm updating the comment to match. Tests should cover all three cases: an existing record ID is preserved, an empty record ID takes the reference on both the returned value and the record, and a null or empty reference gives "0" in both places.